When the pay-slip ("Contracheque") printing is opened straight from the menu on the last payroll used, printing for an individual employee fails. The employee list of the "Alteração da Folha" tab is never loaded in that path. Individual printing should work from there just as printing for all employees does.

For individual printing (rbCtChqPre_Indiv or rbCtChqBra_Indiv), the code filters the SQL with listFunc.CurrentRow.Cells["CODIG_RESUM"]. It assumes the grid of the "Alteração da Folha" tab is already filled. When the form opens directly in Contracheque mode, that tab was probably never visited, so listFunc has no DataSource and CurrentRow is null. The "Todos" branch does not touch the grid, which is why only the individual option breaks. The fix is to call carrListFunc(null) right before using the grid, but only for the individual options and only when FMudTela1 is set or listFunc.DataSource is null. That way a list the user already loaded, and the row they selected in it, stays as it is. I prefer this to loading the list on every open because it only costs something when it is needed.

The test should open the form the way the menu does, with frmFolha(true). It should first record a last-used payroll by logging in and closing a processing window. Then it prints "Bra_Indiv" and checks that an employee name appears in the PDF, and then prints "Todos". Setting that up also depends on the config helper when pessoal.xml is missing: it should read the value with getCfgExtra, not write it with setCfgExtra.